The game manager's method that ends the current level in defeat is called DelayAimTowardTarget, a name that says nothing about losing. Every caller, from enemy alerts to character death and the tests, reads misleadingly. The name should state plainly that it loses the level.

Right now the GameManager method that flips the game into the lose state is named DelayAimTowardTarget. Its body starts by returning early when the game is not playing or `_isLevelLost` is already set, so it is clearly the "lose the level" entry point. The tests confirm this: after calling it they assert `GameState.Lose` and then click `LosePage` buttons. The name is unclear and suggests some aiming delay, which makes the enemy alert callbacks, the hit handler, the FailLevel helper and the character's death rotation hard to follow. I'll rename it to LoseLevel and keep the behaviour exactly as it is.

This is a pure rename, so every call site has to move with it. That covers the alert sequence completion and the delayed call in the enemy code, Alert(), Hit(), FailLevel, the DORotate OnComplete callback, and both test files, including the two calls in the lose/revive test here. I should also search for any string-based or serialized references, such as UnityEvents wired in scenes, because a compile check won't catch those. The existing tests already pin the contract: calling the method moves the game to `GameState.Lose`, plays the "Lose" audio, and brings up the lose page.